In the billing rules service, the boolean passed to the repository's `GetAll` and `GetById` is labelled with names that do not match what the repository takes. For example, `active: false` reads like a filter on active rows. These calls should name the real parameter, so readers can see that the flag controls change tracking, not which rows come back. The code should then also build against the repository signature.

Today the service calls `GetAll(active: false)` for the entity and DTO listings and `GetAll(active: true)` for the single projected rule by id. It calls `rep.GetById(testsC, asNoTracking: false)` when attaching tests to a rule. In C#, a named argument must match the declared parameter name, so these labels probably no longer line up with the repository. Related services carry the same mismatch under other names: `includeDisabled`, `returnInactive`, `include_deleted`, `useNoLock`, `skipDataValidationForForeignKeys`. I want each call to use the parameter's real name and keep the same boolean, so behaviour does not change. `noTracking: false` keeps entities tracked for the listings. `noTracking: true` fits the read-only projection by id. Active filtering stays with `GetActives`.

For `GetById`, I'll use its declared parameter, `split`, and keep `false`. The comment there depends on the tests coming back tracked, so they attach to the rule's context and are not inserted as new rows. I still need to confirm in the repository what `split: false` does and that it keeps that behaviour.

A test should pin down two things: updating a rule with new test ids links the existing tests without creating new test rows, and the listing queries return the same set of rows as before.